The gameplay code is littered with misspelled identifiers that get copied into every new call site. The shared handle to the in-game manager is spelled "InGmae", and the player code has "Initilaize" and "ResetGunGuntrollerPosition". Related code has "RefrashComboCount", "OnAdCancleCallback", "PauseTimmer", "SetLoding" and similar slips. These names make searching and autocomplete unreliable and look sloppy to anyone reading the code. I want these members to have their correct English spellings everywhere they are declared and used. The project must still compile and behave exactly as it does today.

The player controller reaches almost every UI element through the static `Common.InGmaeManager`. That includes the weapon-change button, the item buttons, the left button grid, the exit button, the tutorial description panels, the scope timer UI and the stage controller. It calls `RefreshBulletRemainCount`, `SendEquipWeapon`, `SendMoveAim`, `RefrashComboCount` and `DisComboCount` through that same handle. It also declares `Initilaize` and `ResetGunGuntrollerPosition`. It calls the latter from several places: the initialisation path, the drag-cancel branch of touch input, forced rotation stop, `ForceShoot`, and the AI play branch. The logic is fine. The trouble is purely that these names are misspelled, so anyone searching for "InGameManager" or "Initialize" misses them, and every new caller repeats the typo.

The change is a rename with no behaviour change. In this controller I rename the static reference to `Common.InGameManager`, `Initilaize` to `Initialize`, `ResetGunGuntrollerPosition` to `ResetGunControllerPosition`, and the combo call to `RefreshComboCount`. `DisComboCount` is a slightly odd name, but it is not clearly a spelling error and I leave it alone. The `warringAlertUI` field is probably meant to be "warning". It lives on the manager, though, and renaming a serialized field in Unity would drop its inspector reference, so I leave it for now. I also leave `FindChild` and the string path "TutorialPointSphere" exactly as they are.

I considered adding correctly spelled aliases that forward to the old names, which would keep any unfound callers compiling. I decided against it. It keeps both spellings alive indefinitely, and the compiler already tells me about every remaining reference to a removed name. A straight rename across all sites is cleaner, and a missed caller fails loudly at build time rather than silently.

Since the names cross files, several things have to change together. These are the static field declaration in `Common`, the assignment in the in-game manager's `Awake`, and the manager's own `Initilaize` coroutine. The flow-state part of the manager calls `ResetGunGuntrollerPosition` on both `mainPlayer` and `rivalPlayer`. The equipment view reaches `Common.InGmaeManager` when refreshing bullet counts and toggling the loading panel. The same sweep covers the neighbouring typos the task lists, plus a few others in the same code: `lasSendMoveAimTime`, `ShowRewardBasedVideo`'s cancel callback, `SetSucessAdsView`, `apearBonusTargetPer`, `apearCashTargetPer` and `ResetShootOfValue`.

Some names carry a Unity-specific risk that a compiler cannot catch. A public method might be wired to a UI button or an NGUI event in a scene or prefab by its string name. If so, renaming it breaks the binding silently. `Initialize` on the player may be invoked by name somewhere, and the same goes for `OnAdCancelCallback` and the equipment view's `SetLoading`. These still need a look in the scenes and prefabs, along with any `SendMessage` or `Invoke` string references. `GameCloudSaveManager.SaveToCloud(this.gameObject, "EndCloudSave", true)` shows that string-based callbacks do exist in this codebase, so the concern is real. For the private `lasSendMoveAimTime` field, I should check whether it is serialized. A private field without `[SerializeField]` is not, so renaming it is harmless.

No unit tests exist for this UI-heavy code, so verification is a clean compile plus a play-through. Starting a normal Stage 1 game should show the tutorial panels switching from equip to aim to shot. Drag-cancelling should return the gun to its wait pose and show the exit button when offline. Consecutive hits should show the combo label. The rewarded-ad cancel should hide the loading panel. Equipping bullets from the equipment view during a match should refresh the remaining count. Each of those passes through a renamed member, so if they all still work, the rename held.